The client-side ExtensionManager stub cannot query which managed entities a given extension manages. Callers need to pass an extension key and get back the matching managed entities, both as a blocking call and as an async call, the same way the other ExtensionManager methods work.

ExtensionManager already wraps RegisterExtension in a fixed pattern. The synchronous form packs its arguments into an object array and calls InvokeMethod with the method's metatype. The async form, marked with AsyncAttribute, passes a MethodInvocationReturnHandler and returns the MethodInvocation. QueryManagedBy is missing. It takes a string extensionKey and returns a ManagedEntityArray, so I add both overloads in that same pattern. The sync form casts the object result of InvokeMethod to global::Vmomi.ManagedEntityArray. Other stubs in this batch take the same approach, such as ResourcePool.ImportVApp and VirtualApp.ExportVApp, so I stay consistent with them and don't write a different call path.

The method has to reference VmomiSupport.MetaTypes.Vmomi.ExtensionManager.QueryManagedBy. I still need to check that the metatype exists and declares the right parameter and return types. If the server returns no entities, the cast result is probably null, not an empty array. A test should confirm that the key reaches the server as the only argument and that the result comes back typed as ManagedEntityArray.